In the XML editor, "Save As" does not write the validation switches from the Settings tab, such as whether a directory is required. The saved copy keeps the old value, so the file on disk no longer matches what the user set in the editor. The copy should store exactly what the form shows.

The Save As flow probably catches its exceptions with ShowErrorBox and then calls editor.resetAll() to release the settings. From what I can tell, nothing on that path copies the Settings tab into the core settings object before it is serialized. The email subject field reaches the copied file, but the validation checkbox chbValidationIsDirectory does not, so ValidatorSettings.IsDirectoryRequired keeps its old value. My fix is to call saveIniSettingsTab() before resetAll() in that flow. That reuses the method that already moves the Settings tab into Core, instead of adding one-off assignments for each checkbox. I still need to check whether the tab is pushed early enough to land in the file that is written, or only in memory afterwards. I also need to check whether plain Save needs the same treatment.

For the test, I extend the existing Save As case in the tests. It unchecks chbValidationIsDirectory before saving. Then it asserts that MipsXml.Load(copy).ValidatorSettings.IsDirectoryRequired is false, and that the checkbox is still unchecked after resetAll. That last check makes sure the reset reloads the state that was just saved, not a default. The rest of the test, which opens the original file again, stays as it is.